The escalation code that formats the IAC_TIME_SPENT field no longer lines up with the date engine's DatePart values. The mail-sending formatter has the same problem. The time-spent field must still read like "1 d, 2 h, 30 m", with days, hours and minutes taken from the stored number. This matters because escalation and notification messages show it to users.

Right now the IAC_TIME_SPENT case converts sWorkValue to Int64 three times. It passes each copy to objDateEngine.CalculateActionTime with DatePart.Days, DatePart.Hours and DatePart.Minutes. It then joins the three results with the TIME_DAYS_ABREV, TIME_HOURS_ABREV and TIME_MINUTES_ABREV labels. The DatePart values the date engine works with are probably the singular Day, Hour and Minute, so the plural references have to change. I could keep plural aliases in the enum, but that would leave two names for each part and hide which one is correct. I would rather point every caller at the singular members.

The SendMail formatter has the same three calls and gets the same edit. I still need to search the rest of the project for other uses of the plural names. Nothing else in this case changes: the Convert.ToInt64 parsing and the label concatenation stay as they are. A test should format a known time-spent value and check that each of the three calls returns the right part in the expected "d, h, m" layout.